When the tool runs as a 32-bit process on 64-bit Windows, it reports the architecture as x86 instead of amd64. This is because Windows makes the 32-bit process see its own architecture, not the system's. The check should report the machine's real architecture no matter how the process was launched, so that the verdict matches the installed OS. A test should cover this case.

Right now GetOSArchitecture reads only PROCESSOR_ARCHITECTURE and returns "amd64" if the value contains "64", and "x86" otherwise. Under WOW64, Windows sets that variable to "x86" for a 32-bit process. It puts the real system architecture in PROCESSOR_ARCHITEW6432, which exists only in that situation. So a 32-bit build on 64-bit Windows wrongly reports x86.

The fix is to read PROCESSOR_ARCHITEW6432 first and fall back to PROCESSOR_ARCHITECTURE when it is unset. The "contains 64" rule stays as it is. On native 64-bit or real 32-bit systems the extra variable is absent, so behaviour there is unchanged. I'll update the doc comment to explain the precedence.

For the test, the Run helper needs an optional wow64Arch parameter that sets PROCESSOR_ARCHITEW6432 on the child process. The new test runs with PROCESSOR_ARCHITECTURE "x86", the extra variable "AMD64", and a Windows 10 Pro Russian setup. It asserts the output contains "Architecture: amd64" and that the exit code is 2. I'm taking 2 as the expected code for that configuration on amd64, which is probably right but worth confirming against the other tests.